The client can report which content versions it holds, one meta info per loaded config, but it has no way to learn whether the service now has newer content. Without that, a session keeps running on stale game or language content until something else forces a reload. The content manager should be able to ask the service for its current content versions. When any of them differ from what the client holds, it should hand back only those, and when none differ it should report nothing.

Today CMSManager only builds its CMSMetaInfos array from Config: one entry each for the game and language handles, carrying name, version and preferred variant, with empty strings standing in for null. Nothing sends this anywhere. The service side already has a GetCMSMetaInfo RPC type with request and response models under com.torvinex.cms.model. So the piece that is missing is a client command that sends the held infos and compares them against what comes back.

I'm writing it as a coroutine that runs through Service.ExecuteCoroutine, with a small private AbstractRpcCommand subclass nested in CMSManager, because no other class needs it. The command fills clientCmsMetaInfos and stores the response. If the response is null, meaning the call failed or got nothing, the method quietly yields break and leaves the callback uncalled. I take a snapshot of CMSMetaInfos once, before the call, so the comparison uses exactly what was sent. A server entry counts as newer when no held entry matches it on both type and version. Variant is deliberately not compared. A type the client doesn't hold at all also counts as newer. The callback fires only when the list is non-empty.

One thing I should check is whether serverCmsMetaInfos can come back null on an empty reply; if it can, the Where call would throw. Callers, probably in the session and connection flow, still need to start the coroutine and act on the result. Tests should pin down these cases: a matching version yields no callback, a version mismatch on one type yields just that entry, a null response yields no callback, and a variant-only difference is ignored.